The site category tree serves categories from a cache. When another process or a direct SQL update changes the categories table, callers keep getting stale data with no means of forcing a reload. Lookups by ID, root listing and child listing should be able to force a fresh read from the database on demand.

The class keeps categories cached, and Get, GetRoots and GetAllChilds all read from that cache. A private ClearCache already exists, so the data layer can rebuild the cache. What is missing is a way for callers in each application to say "reload now". When the table is changed outside this object, for example by another app instance or by a manual update, the cached names stay stale. Making ClearCache public would also work, but it would put the burden on every caller and split one logical lookup into two calls. Instead I'll add overloads that take a bool refresh. Each one clears the cache when refresh is true and then delegates to the existing method. With false they behave exactly as before, so existing callers are unaffected.

For the test, I'll rename a category through raw SQL. Then I'll check that Get with refresh false still returns the old cached name and Get with refresh true returns the new one. Later assertions in the same test have to expect the renamed value, because the refreshed cache now holds it.